The progress window that shows while a long job runs has no test coverage. We need a check that it actually displays appended log text, moves its bar to match the reported fraction, hides when asked, and that its stop button reaches the abort hook. Otherwise a regression in the user's only way to watch or cancel a job could go unnoticed.

ProgressDialog is driven through shared members: ShowModeless, Append, Progress and HideModeless. Callers never hold an instance, so my test finds the open one through Application.OpenForms and reads its controls by name. Controls.Find with True also searches nested children, and txtLog and ProgressBar1 are probably direct or nested children of the form, hence the recursive search. A fraction of 0.25 should land on 2500, which implies the bar's Maximum is 10000. I should confirm the scaling in Progress rather than assume it. After HideModeless the form should be invisible but still alive, so I close it myself to keep it out of OpenForms for later tests.

For the stop button, a real job is too heavy. I subclass the dialog, override the protected OnAbortClicked to count calls, and click btnAbort with PerformClick. That assumes the hook is Overridable and wired to that button, which I still need to check. Exactly one call per click is the thing to pin down.